The web function class does not build. Its chain-of-command support is incomplete. The helper's static constructor, and probably the dispatch code, use per-method wrapper lists and type lists that are never declared. The class also lacks its per-instance call-stack bookkeeping and the delegate types that describe each extensible method. These methods are callFunctionName, getParameter, getParameterNo, getRequestParameters, valueOut, recordSetOut and recordOut. Until this is fixed, nothing that depends on the class compiles, and extensions cannot wrap these methods. The class should compile and accept wrappers for all seven methods, in line with the sibling classes being repaired alongside it.

The GallalinWebFunctionCoCHelper static constructor already allocates its lists. For example, it sets callFunctionNameList to a new list of GallalinWebFunction.CallFunctionNameDelegate with an initial capacity of 4. But neither that field nor the delegate type it names is declared anywhere in the class. The doc comment above the constructor says each wrapper list is paired with a type list, matched by position, and that registrations must keep the two in step. So the compiler fails on every such reference. The remaining six methods probably fail the same way.

The fix is to declare what the existing code already expects. I'll add one delegate type per extensible method, each taking the instance as _this and mirroring the method's signature:
- CallFunctionNameDelegate returns string.
- GetParameterDelegate takes a string _name and returns string.
- GetParameterNoDelegate takes an int _pno and returns string.
- GetRequestParametersDelegate returns object[].
- ValueOutDelegate takes an object.
- RecordSetOutDelegate and RecordOutDelegate each take a Common record.

In the helper, I'll declare a delegate list and a System.Type list for each method. I'll make them static readonly, since the static constructor is the only place that assigns them and nothing should replace them later. On the outer class I'll add the __k_GallalinWebFunctionId static and a private dictionary of string to Stack<int> for tracking the call chain per instance. That matches the pattern in the metadata contract, web function select and wizard classes.

I'm not changing how dispatch works or adding locking around registration. The comment already puts the burden of keeping the lists aligned on whoever registers. Rewriting that model is a separate decision. The main risk is a name mismatch. Every identifier I declare has to match exactly what the static constructor and the dispatchers reference, including casing, or the build still breaks. I still need to check the dispatcher bodies for each of the seven methods against these names. I also need to confirm the delegate parameter types match the real method signatures, especially the object[] return of getRequestParameters and the Common parameter type.

A test should confirm the class compiles. It should also check that, after the type initializer runs, each delegate list and its type list exist and have equal counts. Finally, a wrapper registered for one method, such as getParameter, should actually be invoked with the right _this and argument when that method is called.